The service plan management business objects, such as CarrierCommissionType, still point their presentation and action attributes at the Client.UIP assembly. Those UI types now belong to the Enterprise assembly, so the attributes need to point there for the presentations and Delete action to load.

CarrierCommissionType has an ObjectPresentation attribute and an Action attribute. Each one names its UI type as an assembly-qualified string that ends in ",Client.UIP". The types are CarrierCommissionTypePresentation and CarrierCommissionTypeProcesses, with the Delete action. The UIP framework probably resolves these strings by type name at runtime, so a stale assembly name fails silently when the type loads, not when the code compiles. The namespaces stay the same. Only the assembly part of the string changes to "Enterprise". The action name, caption, icon and order (Delete, Delete, delete, 0) stay as they are.

A typeof reference would catch this at compile time. But the business layer probably does not reference the UI assembly, and that is why these are strings. So I keep the string form and change the same suffix on Carrier, CarrierContractTerm, CarrierContractType, CarrierDealerCode, CarrierMarket, ServicePlan, ServicePlanOption and ServicePlanGroup. I still need a project-wide search for any leftover ",Client.UIP" strings. A useful test would load every Action and ObjectPresentation type string with Type.GetType and assert that each one resolves.